The account lookup combo box no longer builds against the current control libraries. AdvancedButtonStyle has renamed its members, so references like `AdvancedButtonStyle.Cancel` break. The class also leans on `ILookupEntity` and `IToolStripItemProvider`, which are not resolved under those names here. It should compile again and keep the same cancel-button look.

`AccountLookupComboBox<T>` is declared as implementing `IToolStripItemProvider` with a constraint `T : ILookupEntity`. Neither name resolves to the current types in this file. The cancel button in the lookup dialog still sets `AdvancedButtonStyle.Cancel`, and the style enum appears to use names such as `CancelButton`, `Standard`, `Blue` and `Buy` now. In the related screens, `Cancel`, `red_normal` and `Style_CustomEmbeddedButtonCancel` are all being pointed at `CancelButton`, so the cancel button here should use `CancelButton` too.

For the type names I'll add local using-aliases inside the namespace. `ILookupEntity` maps to `Instruments2.IInstrumentItem` and `IToolStripItemProvider` maps to `AdvancedControls.IToolStripItemHost`. That keeps the class declaration and the generic constraint untouched, and it follows the alias approach another file in this namespace already uses. I still need to check that `IToolStripItemHost` has the members the class implements, so the interface is actually satisfied. The test that matters is a successful build, plus a visual check that the cancel button still looks like a cancel button.